In the power menus, the private helpers that refresh the menu title and the port selector take their port as a parameter named `num`. That name suggests a plain number when the value is actually a port enum, which makes the switch statements harder to read. The parameter should carry a name that says it is a port, and the same name should be used across all the sibling power menus. Behaviour must not change.

Today `updateTitle` and `updatePortSelection` each take an `AC_MiddleTierPublic.MTEnum.PortNumberEnum` named `num` and switch on it. `updateTitle` names no port when coupled. Otherwise it sets the title per port, for example "Power [1]" for Port_1, and leaves the title as it was for any port outside 1 to 4. `updatePortSelection` only acts when `IsExternalPortsTestSetOn` is set, and it shows "Port 1" for anything outside 1 to 4. The problem is the name only. `num` hides that the value is an enum, and the sibling menus share the same vague name.

I am renaming the parameter to `portNumber` and updating each switch to use it. I am not touching the enum type, the cases or the fallback text. The same rename applies to the matching helpers in the other power setup menus, whose enum members are spelled differently (Port1, PortA). The XML `<param>` doc tag in one of those files has to be renamed as well. These methods are private, so no callers outside the class are affected. No new test is needed. The existing title and selector behaviour, including the fallbacks for out-of-range ports, should stay exactly as it is.